The service that builds the quotation approval list, and the one that loads a single quotation with its grand-total lines, use local names that say nothing: a filtered header query is called _master2, the projected results are _data, and the range variable over quotation details is _childTable. The file also carries a using directive for DriveQuote.Entities.ViewModel that looks unneeded. Readers have to trace each query to learn what a variable holds. The names should describe their contents and the stray import should go, with no change to how approvals are filtered, projected or ordered.

The approval-list method first reads the caller's SalesRoleType from the employee repository. It then builds a header query, _master2, whose filter depends on that role: for Sales it keeps the user's own quotations whose PP and SD seeding statuses are Requested or Approved. It joins that query with employees on CreatedBy and with customers on MasterCustomerId, projects the result into _data, and orders it by Id descending into data. In the single-quotation projection, GrandTotalList walks tblh.QuotationDetails with a range variable named _childTable. The leading underscore reads like a field convention, and "master2" and "childTable" describe a generic header/child shape rather than what the variables hold.

I will rename _master2 to quotationHeaders, _data to approvals and _childTable to detail. The lambdas, joins, projection and ordering stay as they are. I am not reshaping the query, for example by folding the role ternary into separate methods or dropping the redundant QuotationHeaderId filter on the navigation collection. Those would change behaviour or the generated SQL, and this pass is only about readability. The same naming cleanup goes through sibling services in the same spirit, such as the tech-data and proforma-invoice code, so the services end up consistent.

The risky part is the using directive for DriveQuote.Entities.ViewModel. QuotationApprovalVM and ApprovalQuotationDetailVM are still referenced, so I need to confirm they resolve through another import or the file's own namespace. If they don't, the build will fail. Since only names change, compiling is the main check, and any existing tests of the approval list should pass unchanged. A useful test would pin down that a Sales user sees only their own quotations, limited to Requested or Approved statuses, in descending Id order, and that GrandTotalList still carries each detail's TotalLineAmount.